The code that builds the 3D unit figures borrows the scatter tuning values ScatterGrows and LargeScatterFrom for things that have nothing to do with scatter. These are the knee height, the red channel of the Forest cap and the height of the Desert headgear. Some grass colours and offsets in the scatter planting code borrow them the same way. If someone retunes when scatter grows, soldiers' legs and hats will change shape and colour without warning. The figures and those colours should stand on their own values, and the current look should stay exactly the same.

Right now the back-leg calf places the knee at Thigh + Shin - ScatterGrows * scale. The Forest cap colour uses LargeScatterFrom as its red component, and the Desert headgear sits at top + LargeScatterFrom * scale. The numbers happen to be right, but the names say the values belong to scatter growth thresholds. Anyone tuning those thresholds would also move knees and hats and recolour a faction. The same accidental reuse turns up in the planting code: the drift blend weight, the grass and stalk colours, the fern ring's vertical squash, the meadow flower chance, the rough-grass fern chance, and the base of the random size factor in PlantPiece.

I'm writing the plain numbers in place of the names: 0.4f where ScatterGrows stood and 0.8f where LargeScatterFrom stood. I could introduce new named constants for each use, but the figure code already spells its geometry as inline multiples of scale (0.7f, 1.4f, 2.4f and so on). Literals fit that style, and a single shared constant would only rebuild the same coupling. I still need to confirm that the two constants really hold 0.4f and 0.8f as floats, because the point is that nothing on screen changes. I also need to check that their true threshold uses stay on the names.

Order matters in PlantPiece. Its comment says the random draws run in a fixed order, and swapping the constant for a literal keeps that order. A good test builds the figures and a scatter patch from a fixed seed and compares the boxes, positions and colours against the values from before the change. A second check changes ScatterGrows and LargeScatterFrom and confirms that the figure output and these colours stay the same.